The code that fills the cursor-reading cells in rows 1 and 2 wraps its arithmetic in conversions that make the relative-to-peak value hard to read. I want plain expressions, with each reading still shown as its value minus the plane's peak, formatted as before.

For cursor 1 and cursor 2, the cell text is built by looking up dataTable with index explicitly cast to float. It then subtracts file.Planes[i].MaxValue, casts the difference to float, and formats it with "0.##". Both branches repeat this. The casts are probably no-ops, because index looks like it is already a float and the difference is probably a float as well. I intend to drop both casts in both branches rather than add a shared helper, since the two branches write to different rows and the bigger refactor isn't needed.

The risk is in the types, so I need to confirm them first. If index is not a float, dropping the cast could pick a different dataTable indexer overload. If MaxValue or the indexer returns double, the difference becomes a double, and formatting with "0.##" could round differently at the last digit. A test should pin the documented example, where a reading of -3 against a peak of 2 displays -5. It should also cover a fractional case in both cursor rows.